When the connectivity ping goes unanswered at startup, the game starts the offline entry and then still goes on to attempt an online login. The game should be entered only once, offline, with no login attempt after the offline path has begun.

In the startup coroutine, the wait loop calls HandleEnterGameOnRequestFailed() on timeout and then breaks. Breaking leaves only the loop. The rest of the coroutine keeps running: the local setup, GameGlobals.LoadInitialPicturesList() and ProfileManager.Instance.LoadProfileConfigFromLocal(), and then the online path that clears _isEnteringGame and goes on toward login. The existing comment already notes this fault.

The offline game still needs the pictures list and the local profile, so I won't turn the break into a yield break inside the loop. Instead I'll stop right after the local loads when timeout is below zero, which is the state the loop leaves behind on timeout. That also leaves _isEnteringGame untouched on the offline path. I should check that the timeout branch really leaves timeout below zero. A test should drop the ping host, run a few hundred frames, and assert that "GAME IS STARTING" is logged exactly once.